The component that spawns enemies has been renamed from enemyGenerator to enemySpawner. The character controller and the enemy counter still refer to the old type, so the project no longer compiles. The game then cannot start enemy spawning when the intro ends, and cannot count enemies. Both scripts need to use the renamed component.

Right now characterController declares its enemyGeneratorScript field as enemyGenerator. In its initialisation it fetches that field with GetComponent(typeof(enemyGenerator)). Later, at the point where it sets the "my birthday GUESTS!" text, it turns on spawning through the static enemyGenerator.ifGenerate flag. enemyCounter does the same kind of typed lookup on its parent. Since the class is now called enemySpawner, every one of these references breaks. The fix is to point both field types, both casts, both typeof arguments and the static flag access at enemySpawner.

I'm keeping the field name enemyGeneratorScript and the static name ifGenerate as they are. Renaming those would spread into more places and gives nothing beyond a clean build. The component still has to sit on the same GameObject for GetComponent to find it. It probably keeps its script identity in the scene, but the scene or prefab references still need a look. Any other scripts that mention enemyGenerator must change as well. A quick check is that the project compiles and enemies start spawning after the intro text appears.